The secure mail tests build their own SecureMail window and show it directly. That skips the way a user actually opens the local exchange's mail client, which is the "Local Secure Mail" navigation item. A break in that launch path would go unnoticed. The tests should open the client the way the user does and then compose or read mail in the window that comes up.

Today both tests in SecureMailTests construct a SecureMail themselves and call Show before driving it: clicking tsbCompose to send, and reading the inbox through inboxGrid. So they prove the form works, but not that the shell's navigation reaches it. The other document tests are moving the same way. The bulk letter test now goes through NavItemLauncher.Instance.Launch("Letters") and the worklist tabs, and the distribution tests go through the toolbar. This file should follow suit.

I'll add one small helper that launches "Local Secure Mail" through NavItemLauncher, pumps messages until a visible SecureMail is among Application.OpenForms, and returns it with Single(). Single means a second copy left open would fail the test loudly instead of being picked by chance. That matters because each test disposes its form with using. Launching may not be synchronous, so I wait with Session.PumpUntil for up to 5000 ms. Without that wait the Single lookup could race the form's creation. Both tests drop their explicit Show call, since the launcher shows the window. Everything after that stays as it is: the Dialogs handlers, the outbox check through GetMessages, and the inbox row lookup. A failed assertion in the helper then points straight at the navigation path.